The time-attendance view models declare their commands with the bare, non-generic ReactiveCommand type. This no longer fits the ReactiveUI API in use, which types every command by its parameter and its result. The commands on this editor view model and its sibling view models need to be declared with their actual input and output types, so the project builds and the commands keep working.

In this view model, CopyCommand, CancelCommand and ClearSelectionCommand are declared as plain ReactiveCommand. The current ReactiveUI API expresses commands as ReactiveCommand<TParam, TResult>, and the bare type doesn't line up with what ReactiveCommand.Create returns. None of these three takes a parameter or produces a value, so I'll type each as ReactiveCommand<Unit, Unit>. Unit comes from System.Reactive, so this file probably needs that using if it doesn't already have it.

A catch-all type would only push the mismatch to every call site, so I'm using the real generic form. This is not a blanket swap to Unit, Unit across the project. Some commands elsewhere produce values: GoToCommand returns DateTime, IgnoreCommand returns bool, and the quarter commands return DateOnly?. Those have to carry their real result types.

Constructors that receive these commands change as well. So do the named arguments at their call sites, such as parent and saveAndReturnCommand. View bindings and any InvokeCommand or subscription that uses these commands still need a check.

The main check is that the solution compiles. It's also worth a test that executes each of these three commands and confirms the handler runs as before.